The SDK test returns to the title by calling the menu flow code directly instead of going through the screen. The armoury now has a real back button, so the test should press it as a player would and confirm the main menu appears.

Right now, once the online parameter is cleared, the test calls UIFlowController.ShowMainMenu() and runs the engine for three seconds before carrying on with the start flow. That made sense while the armoury had no buttons. Now the armoury is getting a BackButton that routes through MMUIHelpers to "MainMenu", alongside store, settings, costume and play buttons. The armoury tests are also moving from method calls to Touches.Press. A direct call here would keep passing even if the back button were missing or wired to the wrong target, so I want the test to exercise the button itself.

I'll press the armoury's BackButton. I look it up with UIMenuManager.GetInstance().GetMenu("ArmouryMenu") rather than the current menu, so the test names the screen it means. Then I keep the same three-second run and assert that CurrentMenu() is "MainMenu". Without that check, a press that does nothing would only show up later as a confusing failure at PressStart. Everything after that point in the test stays as it is.